The properties panel cannot edit a clip's motion path. The interop interface gives no handle to the native path-editing surface and does not report when path-editing mode turns on or off. The panel needs both to offer motion-path editing and keep its controls in step with the canvas.

Right now the interop interface hands out per-feature gates such as GetProxySourceGate, GetTransitionGate and GetThumbnailLoaderGate. It raises UI events like PopupClose, ForceLostFocus and NoiseRemovalProgressUpdate. No gate or event covers motion-path editing. I'll follow the existing pattern. A GetPathEditGate accessor returning InteropDependencies.PathEdit.IPathEditGate gives callers one object for path commands. A MediaPathEditingModeChanged event carrying PathEditingModeChangedEventArgs tells the UI when the canvas enters or leaves editing mode. Polling the selection state with GetMediaPathArgs on each UpdateUI can report the current path settings, but it cannot catch a mode switch that starts on the canvas, so I need an event for that.

Each class that implements this interface has to gain the gate accessor and raise the event. That probably includes the real interop wrapper and any test doubles, and I still need to look at them all. The IMediaPathEditViewModel is still empty, so no view model consumes these yet. A test should check two things: the gate is returned once native setup succeeds, and a mode change on the native side raises MediaPathEditingModeChanged exactly once with the correct args.